When a callout tag is enabled for the first time, the model it labels should turn to face the camera. Today that first turn seems to happen before the tag knows which target it follows. A model turned a quarter round should end up facing the camera.

On enable, once `Camera.main` is found, the tag item calls `CalRotate()` first. Only after that, and only when `targets` is non-empty, does it call `CalTarget()` to pick the nearest target, and then `ShowTagItemNearby()`. The existing comment already says the target is chosen first so the first placement matches the target the tag will follow. The rotation does not get that benefit, though. It probably works from an unset or stale target, so the `character` is not turned correctly on the first enable.

I will move `CalRotate()` after the `CalTarget()` block and keep it before `ShowTagItemNearby()`. The turn and the placement then both use the chosen target. I will also update the comment to say this. When there are no targets, `CalRotate()` still runs, just after the skipped block. The test loads SMStartApp and rotates `tagModel` to a y angle of 90. It builds an inactive tag with a `Circle` image, sets `targets` to `part0` and `character` to the model, enables the tag and runs frames. It then asserts that the y angle is 180 and that there are no errors.